When the player goes to an Actes presentation, the friends invited to the event do not show up; only the player is there. The invited friends should come along and take part for the length of the event, as they do at other outings.

Actes is a PlaceEvent that currently only keeps the static consoleToPresent and indexGameToPresentInGames, so it falls back to the base setup and nobody from the youtuber's currentFriendsParty gets spawned. I'll override cSetup. It first waits for base.cSetup and then marks the game as an outside party, with isParty false and isPartyOutside true. That way the presentation probably runs on the event's timer and not on the house party logic. After that it loops over currentFriendsParty and guards against a null array. For each entry it looks up the DAO.Youtuber, spawns it with AI_Party using the event's dresscode and dresscode_color, and adds it to people.

This mirrors how other place events likely bring guests. I still need to check that base.cSetup does not already spawn these friends and that people is initialised by then. A test should pin down two things: every invited friend appears once with the dresscode, and an event with no friends set up still completes.